Several enums shared between the Excel add-in and the playback control carry a second set of alias names next to their real members. Today the dead-key enum has VK_LEFT, CTRL_VK_LEFT and similar entries, the modes enum has mode_book, normal, auditing-style names and more, the state enum has state_* names, and the cell tag enum has note_e and the like. Call sites mix the two vocabularies, so the same value shows up under different names in different files. We want one name per value everywhere, so the code reads the same in every place and the enums list only their real members.

At present the keyboard hook in this file sorts each arrow key by the held modifiers and calls PlayControl.handleDeadKey with members such as deadKey.VK_LEFT, CTRL_VK_LEFT, SHIFT_VK_RIGHT and CTRL_SHIFT_VK_RIGHT. Backspace and delete pass deadKey.VK_BACK and VK_DELETE. In the deadKey enum in StreamControl2, each of these is an alias assigned to a primary member: VK_LEFT = LArrow, VK_BACK = Backspace, and so on. So the hook already sends the right values. It just spells them with a second set of names that mirror the Win32 virtual-key constants the hook switches on, such as eKey.VK_BACK.

I want to drop the aliases from the enum and keep only LArrow, RArrow, Ctrl_LArrow, Ctrl_RArrow, Shift_LArrow, Shift_RArrow, CtrlShift_LArrow, CtrlShift_RArrow, Delete and Backspace. The other choice would be to keep the VK_* spellings and drop the descriptive names. I am not doing that because handleDeadKey itself is written against the descriptive names. I also want the deadKey type, which describes an editing action, to stay separate from the raw key codes in eKey. Each alias equals its primary member, so the integer values passed across do not change. The only risk is compile-time: any leftover reference to an alias breaks the build, and that is the check I want.

The same cleanup runs through the other enums at once. IMExcel_modes loses mode_book, mode_childwindow and mode_selection, and also normal, auxiliary and audit. Every use in the add-in and in StreamControl's mode combo box has to move to book, sheet and selection. IMExcel_states drops its state_* aliases and folds openPrepared into a real member in place of opened. The tag_t enum loses note_e, channel_e and global_e, so the cell comparer switches to mcell_note, mcell_channel and mcell_global. Anything else that still uses `opened` or the old names needs a search across the whole project, including any COM or interop consumers that might bind by name.

A test should check that each arrow and modifier combination, plus backspace and delete, still reaches handleDeadKey with the same enum value as before. It should also check that the mode combo box still maps indexes 0, 1 and 2 to book, sheet and selection. A build with no remaining alias references is the main guard.